The closed troop upgrade building should show its lock popup when the Minotaur's requirement is unmet, and the popup's OK should close it. Reaching the evolution page's stage-up should play its level-up animation, which then hides itself and reports back to the page. Right now the hosted player prefabs are missing the wiring for both, so tests cannot drive either flow.

In PlayerHost, each prefab that the tests open gets its wiring through Host.Holds or Host.SavesPrefab: buttons are routed with Sends, and parts are found by name with Part. Neither TroopUngradeBuildingLockPopup nor NewTroopEvolutionPanel has a hold yet. So the lock popup's btnOK has nothing that sends OnOKButtonPressed, and the panel's stage-up parts are not under a group that can be shown and hidden. For the popup, I add one Sends entry, following the pattern used for the other dialogs.

The panel takes more work. I find "LevelUpGroup" and reparent troopLevelUpAnimation, animStageSprite and animPromote under it, and I point troopLevelUpAnimation.parent at it as well. Then I add an Animation with a one-second clip built by Clips that fires "PlayOver" and "levelup". The group starts inactive, so the animation runs only when the group is shown. I am assuming PlayOver is the script that hides the group and tells the page; that needs checking. Tests should cover three things: OK closes the popup, and after Metallurgy is researched the building congratulates and the evolution completes.